In Order mode, scanning or typing a code the server doesn't recognise crashes the item lookup instead of being treated as "not found". The lookup should let an unknown code through so the user is offered the chance to add it as a new item. Other modes should keep showing the "No item found." alert.

In the lookup callback, the first two guards return early only when POSMode is not "Order". In Order mode, a null response goes on to read response.Results. When the server answers "not found" with no Results, the code then reads response.Results.Count. Either case throws inside the BeginInvokeOnMainThread delegate. The comment above the guards already admits the null case, and it should now describe the intended path instead.

I'll make the reads null-conditional: response?.Results in the second guard, and response?.Results?.Count in both the "> 1" and "== 1" tests. A lifted comparison against null is false, so both branches are skipped and control reaches the later not-found handling. The updated comment says that handling hands null back to the caller. I'd rather not add a separate early branch for Order mode, because it would duplicate that not-found path.

The foreach inside the "== 1" branch can keep using response.Results directly, since a count of 1 means it is non-null. POSMode still has to be non-null, because Equals is called on it.

Tests should cover three things:
- An unknown code in Order mode leads to the add-new-item offer rather than a crash.
- The same code in a sale still shows "No item found.".
- Single and multiple matches behave as before.